The private field holding the global display-mode event handle is misspelled as "Chnaged", which makes it hard to find by search and out of step with the neighbouring `_displayModeChanged` and `_displayModeChanged_Thread` fields. The comment beside the wait in the listener thread also calls `_cancelHandle` a shared handle. It should describe it as belonging to this instance, so readers are not misled about what a cancel affects. Behaviour must not change.

The settings class keeps an `EventWaitHandle` in `_displayModeChnaged_GlobalEventHandle`. Elsewhere in the library it is created as a named auto-reset event, `Obrotro.Settings.DisplaySetting.{_ccmSessionId}`. The DisplayMode setter signals it after writing the registry value. The listener thread first checks that it and `_cancelHandle` are non-null, then waits on both with `WaitHandle.WaitAny` and invokes `_displayModeChanged`. The field name misspells "Changed", while its siblings spell it correctly. The comment before the wait says the cancel handle is shared. As far as I can tell, `_cancelHandle` belongs to the instance, so that wording probably misleads.

I want a pure rename, not a new property or alias. The field is private, so the only references are inside this class. That includes the part in another file where the handle is constructed, and that reference must be renamed in the same step or the build breaks. I will use the IDE rename rather than search-and-replace so no reference is missed. I also reword the comment to say "this instance's cancel handle" and keep the explanation that handlers run once more on either wake-up. I will still check that the cancel handle really is per-instance before settling on that wording.

Nothing about signalling, waiting or tracing changes, so the existing tests should pass as they are. A useful check is that setting DisplayMode still wakes a subscriber and raises `_displayModeChanged` once. It should also confirm that unsubscribing plus a cancel still ends the thread.